When a route request's preference uses a route method other than Fastest or Shortest, the XML writer closes MatrixRouteConstraints too early. The travel preferences and transient updates then end up outside it, producing a malformed request. Other methods should leave the constraints element well-formed, with no method child.

The method starts MatrixRouteConstraints. It then starts ShortestTime when prefs.RouteMethod is Fastest, or ShortestDistance when it is Shortest, and always calls WriteEndElement. That unconditional call closes whatever element is open. For any other method nothing was started, so it closes MatrixRouteConstraints itself. The travel preferences and transient updates from CommonXMLWriter are then written outside the element they belong in. The existing comment even warns about this but leaves the code as it is.

The fix is to call WriteEndElement only under the same condition that opened a child, so other methods write no child and the constraints stay open. I could restructure with a flag or a switch, but repeating the Fastest/Shortest check is the smallest change. A test should serialize a preference with a method that is neither value. It should assert that the travel preferences and transient updates sit inside MatrixRouteConstraints and that no ShortestTime or ShortestDistance appears. Fastest and Shortest should still produce their single empty child.